Printing a generated PDF through Acrobat does not reliably reach the configured printer. The printer name goes into Acrobat's print-to command line with an opening quote and no closing quote. The invoice PDF should print to the printer set for it, whether or not the name has spaces.

Right now the argument string for Acrobat is "/t", then the quoted file name, then the printer name from matImpresoras(i, 3). That printer name opens with Chr(34) but nothing closes it. Acrobat's /t switch takes the file and then the printer as separate arguments, so the last argument carries a stray opening quote. How Acrobat reads that is not dependable. A printer name with spaces, or a network path, can be read wrongly or dropped, so the job goes to the wrong printer or does not print.

The fix is to add the closing Chr(34) after the printer name so the quotes match. That also makes it match how nomArchivo is already quoted. I am keeping the string concatenation as it is and not switching to another argument-building style, because one missing character is the whole bug. A test should check that sArchvals has exactly four quotes and that it works with a printer name that has spaces.